When AutoCAD runs without the plug-in loaded, asking the wrapper for the by-layer colour flag or the colour mask throws instead of returning a value. These calls should return 0 in that case, as the by-code flag call is expected to, so callers don't crash.

Utility_GetByLayerFlag32 and Utility_GetByMask32 pass the result of WrapperMethodCall straight into an (int) cast. When the plug-in is absent, WrapperMethodCall probably returns null, and unboxing null to int throws a NullReferenceException. The simplest fix is to coalesce the result to 0 before the cast. A value of 0 reads naturally as "no flag" and "empty mask". I could instead catch the exception, or check whether the plug-in is loaded in each accessor. But the wrapper already funnels everything through WrapperMethodCall, so a null-coalesce at the call site is the smallest change and keeps the two methods consistent. Utility_GetByCodeFlag32 should behave the same way; I still need to check that it already tolerates a null result.

The test needs a real environment without the plug-in. That means a separate AppDomain whose base folder holds only the wrapper assembly, AutoCAD's interop assembly and the test assembly. In that domain, all three flag getters should return 0. The domain and its temporary folder should be cleaned up after the check.